The DB25 pin diagram on the output pin mapping page shows no signal names, so the user can't see at a glance which output signal sits on which pin. Each pin on the diagram should be labelled with its current signal, or left blank if it has none, and the labels should update as soon as the mapping changes.

Right now the view keeps a ComboBox per pin in DB25PinBoxes. On a selection it writes to data.DB25Signal.AcornDB25Table, either clearing the pin with ClearPin or assigning a signal. A separate routine resets each box's SelectedIndex to 0 when no signal matches it. Nothing writes the mapping back onto the diagram. I'll add a refresh routine that, for each pin key, finds the TextBlock named "signalNamePin" plus the pin number via FindName. It blanks the text, then scans outMap for a DB25Pin whose PinNumber equals that key and shows its Name. Going off outMap rather than the ComboBox selection keeps the label honest. SetPinMap calls ClearPin first, so taking a pin from another signal changes more than one entry.

I'll call it at the end of both the selection handler and the box-sync routine. Then initial load and every change stay in step. Unmapped signals have PinNumber 0, and no pin key should be 0, so they never show. The XAML needs a TextBlock named signalNamePin<n> for every key in DB25PinBoxes; otherwise FindName returns null and setting Text throws, which is worth checking. The unused ViewModels using can go. A test should check that reassigning a pin moves its label and blanks the old one, and that clearing a pin empties its label.